When one install item exhausts its retries, the next item in the list gets fewer attempts or none at all. The attempt counter carries over between items, so a single failing module can cause later modules to be skipped unfairly. Each item should get the full DOWNLOAD_TRY_MAX attempts.

In runProcFailed, runProcessTryNum is incremented and compared against AppInitialParams.DOWNLOAD_TRY_MAX. Once the limit is reached, the item is skipped and currentRunProcessListNum advances. Nothing ever sets runProcessTryNum back, and the existing comment even says so. After one failure run, the next item starts at the limit and is skipped on its first failure. The completion path has the same gap, so earlier retries on an item that finally succeeded also eat into the next item's budget. I'll reset runProcessTryNum to zero wherever currentRunProcessListNum advances, both in the skip branch and after a completed install. Tying the reset to the place where the item changes keeps the counter per-item without restructuring the retry flow. I'll also fix the summary and comment to say the count is per item.

The uninstall phase has the same pattern, and so does another pair of install and uninstall paths, so all of them need the same reset. A test should make two items fail to start and check two things. Each should end in its check state, and the failure message should appear in the log exactly twice DOWNLOAD_TRY_MAX times. The same check should cover uninstall.